The switch that maps each Parametro value (Precipitacion, Evaporacion, Tem_obs, Temp_max, Temp_min, Granizo, Neblina, Cobertura_Cielo, Tormentas_Electricas) to its indicator code is padded out. Every case declares a local string only to return it on the next line. This is noise that makes the mapping harder to scan. It should read as a direct value-to-code table, and behaviour must not change.

Right now each case of the switch over Parametro opens a block, assigns a literal such as "PRESGPT", "EVAP", "TEMM", "TEMXABS", "TEMNABS", "GRANIZO", "NEBLINA", "CTIPO" or "TOETIPO" to a local named ind, and then returns ind. The variable does no work. It holds a constant for one line, and the repeated name across blocks is only legal because each case has its own braces. I'll return each literal directly and keep every string exactly as it is, because callers probably match on these codes, so a single changed character would break lookups.

I'm leaving the case braces and the default branch alone to keep the change small, even though the braces are no longer needed. A switch expression or a dictionary would also work, but that goes beyond this cleanup and would also mean reworking the default path, whose body still needs a look before touching it. A test should check that each listed Parametro value still returns its exact code.